The host project no longer builds now that cloned data types exist next to the phone system's own configuration types. The forwarding-rule code must compile again and behave as before: check that queue destinations are valid and set the forward destination type.

In the forwarding-rule code, the Queue case calls GetQueueExtension(forwardToNumber) to reject a number that is not a valid queue. Later, on every call, forwardType is assigned straight to forwardingRule.Forward.To, so an existing number can be kept while only its type changes. The DestinationType this file sees is probably not TCX.Configuration.DestinationType any more. Other files add using aliases to settle clashes with RelayServices.Data.TcxClones. The queue lookup also seems to take a second argument now. Both spots stop compiling.

I don't want to add more aliases to this file. Instead, I cast forwardType to TCX.Configuration.DestinationType only where it is handed to the configuration object, and leave the existing comparisons, such as forwardType == DestinationType.External, as they are. The cast only works if both enums have the same members with the same values, so I need to check that. For the lookup I pass 1; what that argument means still needs a look. A test should show two things: a number that is not a queue still raises the ArgumentException, and every forward type maps to the matching TCX value on the rule.